In the static mini-game penalty shot, the variable holding the randomly chosen net slot is called `randomPoint`. That name hides what it is: an index into `_netPositionsX`. The same value decides which way the goalkeeper dives, which upset animation plays, and which net animation state is triggered. Readers keep mistaking it for a position or coordinate. Please give it a name that says it is an index into the net positions, with no change to gameplay, animations or timing.

Today the shot picks `randomPoint` with `MathUtil.random(0, _netPositionsX.Length-1)`, which the existing comment treats as an inclusive upper bound. It then uses that value in several places inside the tween callbacks. It indexes `_netPositionsX` to build `netPosition`. It drives the goalkeeper's save animation: `<= 2` gives SaveCenterRight, anything else gives SaveCenterLeft. It feeds `PlayGoalkeeperUpset` as `randomPoint > 2`. Its `ToString()` names the state passed to `_net.Play`. Because the name says "point", it reads like a Vector2 or coordinate. That is confusing right next to `netPosition`, which really is the point.

I'm renaming it to `netIndex`. A longer name or a separate struct is more than a plain rename needs. The value is a local captured by the closures, so every use sits within this block. I have to update each reference, both the `_netPositionsX` lookup that builds `netPosition` and the closures in the sequence. Missing one would fail to compile, so nothing can slip through silently. The `<= 2` and `> 2` conditions stay as they are; they still split at index 2. `_net.Play` still receives the same index string, so the animator state names don't change. The related boards-bounce code has a similar rename, `top` to `difY`, for the same readability reason. I'll keep this change equally narrow.

No behaviour changes, so there's nothing new for a test to pin down beyond what already holds. Index 0–2 still gives a right dive. Index 3 and up still gives a left dive plus the matching upset flag. The net animation still receives the index as a string.